The Honeywell scanner wrapper misbehaves in several ways. Connect reports success and sets the device as connected even when opening the reader fails or throws, so callers see true while scanning is broken. If the reader is already open, scans are never forwarded to us. When enabling symbologies, the on/off value stored for each entry is ignored, so entries meant to be off get turned on. Asking for EAN-8 enables EAN-13 instead. Connect should only report success when the reader is usable, open readers should deliver scans, and symbology settings should match what was requested.

Connect creates a BarcodeReader and only calls OpenAsync when IsReaderOpened is false. The BarcodeDataReady subscription sits inside that branch, so a reader that is already open never gets MBarcodeReader_BarcodeDataReady and its scans go nowhere. Worse, the code after the try/catch/finally always sets isConnected to true and raises OnConnected with true. Neither the failed-open branch nor the catch block returns, so an error is reported through OnError and then immediately followed by a "connected" signal. The doc comment and trailing comment even describe this fall-through.

The fix for Connect is to return from both the failed-open branch and the catch block. The finally block still runs on return, so isConnecting is cleared either way, and the connected state is only set when the try completes. For the handler, I'll move the subscription above the IsReaderOpened check so both paths get it, rather than duplicating it in an else branch. That keeps the existing behaviour of attaching before the result is checked, so a reader that fails to open still carries the handler. Since Connect builds a new BarcodeReader each time, repeated subscriptions probably land on separate objects, but the disconnect path still needs a look to make sure it unsubscribes.

In the symbology code, each dictionary entry's settings are added with the method's enabled argument alone, discarding symbology.Value. The caller in the tracking app disables everything and then calls SetSymbologiesTypeEnabled with true, so every listed entry ends up enabled regardless of its stored value. Using enabled && symbology.Value makes the stored value count while letting a false argument still switch everything off. The caller's comment should be updated to say each entry is sent with its stored on/off value. Separately, ToSymbologyType maps CodeType.EAN8 to Ean13Enabled, a copy slip; it should be Ean8Enabled.

Tests should cover: a failed OpenAsync result and a thrown exception each raise OnError and never raise OnConnected or leave isConnected true; an already-open reader forwards BarcodeDataReady events; READER_ALREADY_OPENED still counts as success; an entry stored as false stays disabled when enabled is true; and EAN8 maps to the EAN-8 setting key.